Our per-scene manager base class has a name, `Lanveren`, that says nothing about what it is. Every call site reads `Lanveren<UnitManager>.instance` or `Lanveren<CoreGameTutorialController>.instance`, and a reader cannot tell that this is a single shared instance without opening the base class. Please give it a plain, descriptive name, `Singleton<T>`, and use that name everywhere it is referenced, including game code, tutorial code and tests. Runtime behaviour must not change, and the project and its tests must still build and pass afterwards.

Right now `GameSceneController` derives from `Lanveren<GameSceneController>`. It reaches the tutorial controllers, `SceneryController`, `UnitManager` and `IslandManager` through `Lanveren<T>.instance`. The network-side managers, `TitanManager`, `TimeManager` and `ConnectionStatusController`, go through `NetworkSingleTon<T>.instance`. So the codebase has two accessor styles with the same shape, and only one of them has a readable name. Nothing is broken; the problem is purely legibility. The startup order in `CoStartGame` depends on who reads whom, as its comment explains, and that order is hard to follow when the accessor's name hides what it is.

I want a real rename, not a second name laid on top. C# `using` aliases cannot name an open generic type, so a file-level alias would not work. An empty `Singleton<T> : Lanveren<T>` subclass would leave two names for one concept, and a class deriving from one would not be interchangeable with the other. That is worse than what we have now. `NetworkSingleTon` stays as it is; it is a separate base, and touching it would widen the change without need.

A rename of a generic base should be behaviour-neutral. The static instance is kept per closed generic type, so `Singleton<UnitManager>.instance` still resolves to whatever `Lanveren<UnitManager>.instance` did, as long as the base class body itself is unchanged. The Unity-specific risk is the script asset. If the base class lives in its own file, renaming that file should keep its `.meta` so the GUID is preserved. Any scene object that holds a reference through that script, probably none since the base is generic, still needs a look. Every subclass declaration and every `.instance` call site has to move together. That includes `UICoreGameTutorialController`, `CoreGameTutorialController` and its `TutorialStory` helpers, the `CannonManager`, `UIOrbPanelController` and `UIPizzaHPController` accesses, and the headless tests under `Game.Tests`. A leftover reference would fail to compile, so the compiler catches anything I miss.

There is no new behaviour to test. The check that matters is that the project builds with no remaining reference to the old name. The existing tutorial tests should pass unchanged apart from the renamed accessor. These are the tests that play a match to the end via `isGameEnded` and check `stories[1].isComplete`. Because they drive the full `CoStartGame` sequence, they exercise every instance lookup this file makes.